Several test classes each clear the save folder their own way before starting a fresh game. Some delete a relative "Saves" folder without first pointing the reader back at the game's own folder. If StorageTests has redirected it, a "fresh" start can then load a stale player, so results depend on test order. Every fresh start should reliably begin with a new player, and the duplicated new-player setup should exist only once.

Right now the first-start test here deletes "Saves" relative to the working directory but never resets GalvoVio.Reader.SaveFolder. The PVP Start helper does the same. The Store setup resets SaveFolder but still deletes the relative path, and two Dispose methods do it properly with a full path. StorageTests points SaveFolder elsewhere and leaves it there. So whether a following test really starts from scratch probably depends on run order. I want one helper next to StartTo and PlayerOf that sets SaveFolder to CurrentDirectory plus "Saves" and deletes that exact folder if it exists. Every caller then gets identical behaviour, and I keep the Exists check so a missing folder isn't an error.

CardJobTests and TownJobTests each carry an identical private NewPlayer that calls GameVariables.InitializeGameVariables and installs a device-time DateTimeManager. I'll move that into the same shared class as ClearSaves and switch both classes to it. Separately, the time-server setup in the other test file is being pulled into a TimeServer helper. The first-start test should still show that a new player is saved, that the game moves from splash to title, and that the next start loads that save, whatever test ran before it.